A day's first login never shows the daily login reward. When the lobby opens with a pending reward index, a hero card window comes up instead, so the ten-day reward window with the day stamped only ever appears when a test opens it by hand. A day's first login should show that window and pay the day's reward. The shared test helpers must then still bring a commander to an open lobby and through the password chest. Tests for the lobby and the album also need the highest-rolling dice.

Lobby and TalkWindowManager read m_SelectedGoblinIdx and call Main.st_CharCard.OpenWindow with it. That value is the daily reward's day, so the wrong window opens. Pointing both at Main.st_DayRawardWindow fixes the game. But then WaitForLobby in this test base is no longer enough. It waits for LOBBYSTATE.LOBBY and taps five times, and now the reward window may be open on top of the lobby. I will close it only when Main.st_DayRawardWindow.m_isVisible is set, by clicking 4101. A same-day login shows nothing, so I cannot click 4101 every time. The daily gold now lands in every new commander's purse, so gold assertions elsewhere move by 1,000.

The password chest helper clicks start and then 4312 without touching the digits. The digits begin at 0123, so to reach 0000 I press digit d's button (4304 + d) ten minus d times with "press … OnClick". That wraps each of digits 1 to 3 around to 0, and digit 0 stays as it is. This probably matches what the chest now checks, but that still needs a look. The wrap from 9 to 0 is the edge case here.

HighestRolls sits privately inside HeroJobTests. The album test in LobbyJobTests now wants a grade 6 Holy Knight from the highest dice, so I am moving the class into GameTest as protected, and LuckyRolls keeps deriving from it. Tests should pin down several things. The first lobby stamps day 1 and pays 1,000 gold. A same-day relogin stamps and pays nothing. A login a day later stamps two days and pays 2,000 more.